The Blazor WebAssembly client cannot talk to the provider connector, store status (SSC) or payments services. Pages that need provider data, product lines per provider, store status or payment information have no client to inject, so resolving them fails at runtime. The client should be able to reach these three services directly. Their addresses should come from the Web API at startup, the same way the organisation, CDN, Apicbase and Connect app settings already do. That way deployments do not have to hard-code or duplicate endpoint configuration in the browser app.

Right now the client startup fetches several settings objects from the Web API with AddRemoteOptionsAsync, each pointed at the WebApiUrl from configuration, and then builds and runs the host. Nothing registers the typed clients for the provider connector, SSC or payments. Any component or service that depends on IProviderConnectorApiClient, IProvidersProductLinesProvider, ISSCApiClient or IPaymentsApiClient therefore has nothing to resolve in the container.

I plan to follow the existing pattern. I'll pull RemoteProviderConnectorOptions, SSCApiOptions and RemotePaymentsApiOptions through AddRemoteOptionsAsync, then register each client with AddHttpClient. I'll set BaseAddress inside the configure callback by resolving the options from the service provider. The other choice would be to read URLs from local client configuration. That would mean every environment keeps a second copy of endpoints the server already knows, so the remote-options route is the better fit. Setting the base address lazily in the callback also matters, because the options are only in the container after the awaited calls complete.

Some things still need checking. The property names differ: the provider connector options probably expose Url, while SSC and payments expose ApiUrl, so I have to confirm each one. ProvidersProductLinesProvider sits in a caching namespace, so I should check that a transient typed HttpClient registration suits its caching. If its cache lives on the instance, it may need a different lifetime. If a remote option comes back with an empty URL, new Uri throws when the client is first resolved, not at startup. A test should confirm that each interface resolves from the built container and that its HttpClient's BaseAddress matches the remotely supplied option value.